Two sound-level methods in UIFunctions declare clipSound as 0f and then overwrite it a few lines later with the gun's calibre. This is a pointless dead store and adds noise. Tidy both methods so each value is set once, with no change in behaviour.

In both methods, after the early return of 0f, clipSound starts as 0f and is then set to activevessel.gunSource.gunCalibre in the first method and to activevessel.secondaryGunSource.gunCalibre in the second. Nothing reads clipSound between those two assignments, since only the declaration of elevSound sits between them. So the first value is never used. I will start clipSound from the calibre directly and delete the later assignment. Evaluation order does not change, because the calibre read still happens after the early-return guard and before the damage-array check or the rangeFinders loop.

I am leaving elevSound at 0.1f and all the later logic alone. This is a pure refactor, so behaviour stays the same. A test only needs to show that both methods still return the same values for a given vessel state as they did before, including the 0f early-return path.